While an upload is running, or when the account has no statement access, the drop zone still follows the enabled state of the whole upload card instead of the upload rule itself. The drop zone should be enabled and disabled exactly when Browse is, so uploads can't start when they shouldn't.

Right now the button-state refresh sets btnBrowse.Enabled to !uploadRunning && !noStatementAccess. It then copies that value onto cardUpload.Enabled. That ties the whole upload card to the upload rule, when the drop target is what actually needs gating. I want cardDropZone to carry the same condition directly: disabled while uploadRunning is true or noStatementAccess is true, enabled otherwise. I'm writing the condition out again rather than copying btnBrowse.Enabled, so the drop zone doesn't depend on the order in which the two are assigned. cardUpload probably contains more than the drop zone. It still needs a look whether anything else assumed the card as a whole was toggled. The existing comment stays true: while signed out, noStatementAccess is false, so the drop zone stays enabled and SignInIfRequired is what asks the user to sign in.

While I'm here, I'm rewording the comment on the password retry in the password prompt handler. It currently promises that a wrong password comes back through the same path and prompts again. I haven't confirmed that loop, so the comment should only say what the call does: it resends uploadResult.SourcePath to UploadBankStatementAsync with the password. A test should check that the drop zone is disabled while an upload runs and when statement access is denied, and enabled when signed out.